The project refers to the Java class library types (File, StringBuilder, String, System2, Object, Enum, HashMap, Map, List, Locale, Throwable and others) under a top-level namespace called `pritatix`. The library is reached under `java` (`java.lang`, `java.io`, `java.util`), and the JVM signature strings in the code already say `java/lang/...`. The `pritatix` references should be corrected throughout so the code names the library it actually uses. This affects the renderer pre/post build tool and the other classes that use these types. Runtime behaviour must stay exactly the same.

This class is a small build step. It reads the first argument as a command. It builds three `File` objects for the generated controlinterfaces, controls and enumerations folders, given as paths under `../src` relative to the working directory, and logs where each one resolves. For "delete", compared ignoring case, it removes each folder that exists through `deleteRecursive`, which empties a directory before deleting it. For "readonly" it walks the folders with `setReadOnlyRecursive` and marks only the files. Any other command, and any failed delete or read-only mark, goes through `raiseError`. That prints the class name and message to `BiConsole.err` and calls `System2.exit(1)`. On success it writes "Done".

Every library type here is written as `pritatix.io.File`, `pritatix.lang.StringBuilder`, `pritatix.lang.String.instancehelper_equalsIgnoreCase`, `pritatix.lang.System2` and `pritatix.lang.Object` as the base class. There is also a `using pritatix;` at the top. The library these types come from is the Java class library, exposed as `java.*`. The `Signature` attributes elsewhere already spell the types as `Ljava/lang/...` and `Ljava/util/...`, so the C# qualifiers disagree with the metadata sitting beside them. The other classes that change alongside this one show the same pattern: `pritatix.lang.Enum` as a base type, `pritatix.util.HashMap` fields, `global::pritatix.util.Map`, and `pritatix.lang.Throwable.__map`. The name is probably wrong across the whole codebase, not just in this class.

One option would be a namespace alias such as `using pritatix = java;` in each file. That would keep most lines untouched. But it leaves a name that means nothing to a reader. It also does not help the `global::pritatix` forms, because `global::` skips aliases. It would also have to be repeated in every file. Writing `java.` everywhere keeps the qualifiers consistent with the signature strings and with how the library presents itself, so that is what I'll do. The `using pritatix;` becomes `using java;`.

The member names stay as they are. That covers `System2.exit`, `instancehelper_equalsIgnoreCase`, `instancehelper_clone`, `__map`, and `ikvm.runtime.Util.getClassFromTypeHandle`. I still need to check that each of these resolves under `java.lang` once the namespace is corrected, and the build will tell me. Nothing else in this class changes. The paths, the log texts ("controlinterfaces located at: ", "Error while deleting file: ", "Unknown command: "), the children-first deletion order, the files-only read-only rule, and the exit code 1 all stay the same.

Beyond this file, I'll search the whole project for `pritatix`, including the `global::` spellings, the `typeof(...)` arguments to `Throwable.__map`, and parameter types such as the `Locale` parameter of `doCleanUp` and the `List` parameter of the `AbstractMokuHierarchyForDimension` constructor. Comments need the same treatment. The exception note in `MessageManagerCleanUp` currently names `bali.lang.Exception`, which matches neither spelling, and it should read `java.lang.Exception` to match the code under it. Any later search should turn up no remaining `pritatix` identifiers.

For testing, the main check is that the solution compiles with no `pritatix` left. For this tool, I'd run it from a scratch directory whose `../src/...` tree holds the three folders. The checks are:
- "delete" and "DELETE" both remove the folders.
- A missing folder is skipped.
- "readonly" leaves directories writable and files read-only.
- An unknown command prints "Unknown command: " with the argument and exits with status 1.
- A successful run ends with "Done".